The schedule and data-type enums used by the communication commands, the protocols and the driver endpoint still carry the DRANOVEX prefix. That no longer matches the naming we want for these types. Schedule and data types should go by the VAS naming across the whole communication stack and the public driver API. Behaviour and the bytes sent must stay exactly the same.

This command builder takes DRANOVEXDataType in ReadData and DRANOVEXScheduleType in ReadSchedule and WriteSchedule. It only forwards those values, either through ScheduleRequests.GetConfigType or into a fixed field of a CommandArray(7). The type name has no effect on the frame. The work is a rename to the VAS-prefixed types. It has to land everywhere at once, or nothing compiles. That covers the sibling command classes, the RF and Bluetooth protocol collections, the static ReadMortalityData helper and DriverEndpoint. The BLE release-transmitter branch in DriverEndpoint that swaps Temperature for Separation must keep comparing against the renamed members. ScheduleRequests.GetConfigType probably needs its signature updated as well; I still need to check that.

DRANOVEXDeviceType keeps its name in DriverEndpoint, so I leave the device enum alone and rename only the schedule and data types. A type alias or a shim would leave two names in circulation, so I won't add one. I won't touch the CommandArray offsets, and the comment about byte 7 stays as it is. A test should check that the command bytes for each schedule type and data type are identical before and after the rename.